When a logger is made with Loggers.CreateLogger for a given file name, minimum level and archive count, its messages still go to the day's shared log file. Those settings are ignored. Messages from such a logger should reach the configured file, from the configured level on, so that the service's own log holds what it should.

Today FileTextLogger.Write builds the text, traces it, and then always appends under s_lock to a file in Loggers.LogDirectory. On .NET Framework, CreateLogger<TLogManager> builds an NLog-configured logger with a file name, a minimum level and an archive count. That work has no effect because Write never routes through NLog. The NLogger property already exists, so it is natural to hand such messages to it. I'll add a ThroughNLog flag, set only by CreateLogger<TLogManager>. When it is set, Write logs a LogEventInfo with LogLevel.FromString(level), Name, message and exception, and returns before the file write. Ordinary loggers keep their current behaviour.

The cast to FileTextLogger in CreateLogger assumes the inner overload returns that type, which I still need to check. The level strings passed to Write, such as "DEBUG", must parse with FromString. The Trace output stays for both paths. A test should start the service and find "Сервис запущен" in its named log file.